The business analysis report misbehaves in two situations. First, when the user groups by any field other than shop or cashier, the query falls back to the ungrouped form and the amounts are not summed. Every grouping should aggregate the amounts the same way. Second, when the begin or end date is missing from the custom filter, or is set to "0" to mean unset, the report can fail or apply a bogus date bound. A "0" date can also leak into the report title. A missing or "0" date should mean that side is unbounded and that no title entry is shown for it.

Today GetQryString enters the summing branch only when groupbyString contains "forgid" or "fcashierno", compared in lower case. Any other grouping, for example a day or another dimension, falls through to the ungrouped select list. The amounts are then not summed, which probably clashes with the GROUP BY clause appended elsewhere. Inside the branch, the existing checks for forgid still decide which column gets the constant filler. So I can widen the entry condition to "any non-blank grouping" without touching the inner logic. I use IsNullOrWhiteSpace rather than listing more field names, because the list would drift again whenever a new grouping is offered. The inner code should still be checked for a grouping that is neither shop nor cashier, to be sure it yields a valid select list.

For the dates, the where-clause builder indexes customfilter["FBeginDate"] and customfilter["FEndDate"] directly and calls ToString. A missing key or a null value would throw there. An empty string would pass the "!= 0" test and then fail in Convert.ToDateTime. The body already reads the value through GetDataByKey, so I use it in the condition too and require a non-empty value that is not "0". I assume GetDataByKey returns an empty string rather than null when the key is absent, since I call Length on it; I should confirm that. The title code has the opposite gap: it skips blanks but not "0", and Convert.ToDateTime("0") would throw or mislabel. So I add the "0" check there to match.

Tests should cover three things. First, grouping by a non-shop, non-cashier field produces summed columns. Second, filters with the date keys absent, empty, or "0" add no FSHOPDAY bound and no title entry, without throwing. Third, real dates still produce both the bounds and the titles.